Three server-side behaviours misfire. An attackee that reaches exactly zero hit points still reports itself alive. Further hits then probably go on counting as kills, so a kill handler can fire more than once. Marking the game stage over on the server does not raise its over event. A Worker can end up with more than one pending timeline event after a task is aborted, so queued tasks run too often. A task that empties the queue and then reports itself done can also fail. Each should happen exactly once.

Attackee.IsAlive returns HitPoints >= 0, while its own comment admits that Damage treats zero or less as a kill. That mismatch means an attackee at zero still looks alive, so later damage is probably processed again and OnKilled can run a second time. Making IsAlive strictly HitPoints > 0 aligns it with Damage, and the comment should say the same. For the game stage, the setter only sends SetGameStage when IdNetwork is set and never calls OnStageOver. So a server-side SetOver changes the stage without raising OnOverEvent. Calling OnStageOver when the new stage is Over fixes that. It probably fires once only because the setter acts on an actual change, which the repeated SetOver in the test checks.

The Worker is the subtle one. IsInTimeline is derived from tasks.Count > 0, which says nothing about whether an event is actually scheduled. AbortCurrentTask starts the next task while the old event is still pending. AddTask after ClearTasks can do the same. Either way, two events drive the head task. I could patch only AbortCurrentTask, but that leaves the other paths open. I prefer to track the real state in IsInTimeline with a private setter. StartNextTask sets it and refuses to add a second event. EventHandler clears it on entry, because the timeline has taken the event out. When the task wants to repeat, EventHandler returns its time only if nothing else rescheduled meanwhile. OnTaskDonePrivate must tolerate an empty queue, since a task may clear the queue and return a negative value.

The tests pin down three things. First, exactly one kill and zero hit points after three 50-damage hits on 100. Second, a single over event from two SetOver calls. Third, per-task run counts after an abort, plus the worker going idle after a self-clearing task.